Each time the Help menu is opened, its rows come from a pool and are reused. A link row such as Documentation then opens its link more than once, or a different row like Attributions opens a link left over from an earlier use. Clicking a row should open exactly its own link, or none at all.

When a pooled row is set up again, the code clears the button's onClick listeners and the toggle's onValueChanged listeners before adding new ones. Link rows, though, open their URL on pointer down through an EventTrigger on the button. Nothing clears that trigger. After Help has been opened a few times, a reused row carries every earlier link entry. The Documentation row opens its URL several times, and the Attributions row opens a stale link as well as its modal. The fix follows the pattern already in place: where the button has an EventTrigger, I call RemoveAllTriggerEvents next to the other RemoveAllListeners calls. TryGetComponent keeps plain rows that have no trigger working as before. I extend the existing comment so it covers the link too.

The test should open Help several times so that rows get dealt out again, then click Documentation, reopen Help, and click Attributions. While this runs it should capture console output. It should then assert that exactly one "[OpenURL]" line, with the documentation URL, appears, and that the Attributions modal still opens.